Imports currently record nothing about each player's hands that the reports or the sessions lists can use. Players have no count of hands dealt or voluntarily played, and the hero gets no per-hand report rows. So sessions and filtered reports cannot be built after an import. Each imported hand should feed these statistics.

Right now the import method walks the hand's players and updates their data in nested loops. Then it saves each one through PlayersRepository. Nothing counts hands dealt or VPIP hands, and nothing keeps a row per hand for the hero. The sessions view model and the alias merge both read psd.ReportHands, so that list has to be filled here. For every player in the hand I increment HandsPlayed, and I increment VpipHandsCount when hand.FindPlayer(...).DidVpip is true. I do this before the save, so the counts persist along with everything else.

Next I build the hero's ReportHandData row. I skip it when there is no hero or the hero is sitting out. I pass a lookup of opponents' Vpip from psdCache. For now every opponent counts as a fish, as RegHelper_EveryoneFish implies, so the lookup is mostly a placeholder. The VPIP counters need to be updated before the row is built, so the opponents' values include the current hand. Imports can run while the reports copy ReportHands, so I lock the list when adding, matching the lock in GetPlayersPsdAsync. A test should check that the counts rise once per hand, that VPIP only rises on voluntary preflop money, and that a sitting-out hero gets no row.